On the error notification page, pressing Next for a corrupted licence or a failed licence component does nothing, so the user cannot reach support from there. Next should prepare the mail to support for this error and RegID and show it before sending, like the other mail flows. The page should also report its page name under the enum's current naming.

Today CCCENotifyError only stores its index and RegID, fills its string slots and sets m_ePageName to NOTIFY_ERROR. It has no CreateNextPage of its own, so Next leads nowhere. Other pages are getting the same treatment: some constructors move to the longer enum names (CONNECTFAILURE_PAGE, DEMO_LICENSE_EXPIRED_PAGE, LICENSE_RENEW_DISPLAY_PAGE), and other pages gain CreateNextPage overrides. This page has to follow both. I still need to check where the enum is declared and every place NOTIFY_ERROR is used, so the build stays consistent. The host probably reads the page id from slot 0.

I'll override CreateNextPage. It asks m_pDRARINIXPageMgr.SendMailtoDRARINIXSupport to build the subject and body for m_strRegID and m_Index. It then returns a CCCEIntermediateEmailInfo with licence-notify set to false. I'm not sending the mail straight away because the intermediate page already shows the mail first. Its own Next sends it as a troubleshooting mail for the index and falls back to CCCEEmailInformation when sending fails. Passing m_Index through matters: index 0 ends on the tamper-key completed page and index 2 on the request-completed page.

Which indices show Next is probably decided by IsNextBtnReqd rather than by this method, which does not check the index. Tests should pin down three things. The intermediate page receives the same index and RegID. Index 0 routes to CTamperKeySupportRequestCompleted. Index 2 routes to CRequestCompleted.